The pie-drawing sample converts degrees to radians with a bare literal, 0.017453292519943295, repeated eight times across its two drawing routines. A reader cannot tell what the number is without working it out, and the comment that explains it has to call it "the constant". The sample exists to teach, so the conversion should say what it does: degrees times pi over 180. The drawn wedges must stay exactly as they are now, and the comment should describe the conversion in the same readable terms.

Both routines build twelve points. Eleven come from stepping currentAngle by angle, and the last comes from endAngle directly. Each point is x or y plus the cosine or sine of the angle times 0.017453292519943295, scaled by width / 2 or height / 2. The literal is the double nearest to pi/180, but nothing in the code says so. The comment in the first routine admits this by calling it "the constant converts degrees to radians".

I will write each occurrence as (Math.PI / 180), in parentheses, so it reads as one conversion factor. The parentheses also keep the evaluation as angle times a single factor instead of (angle times Math.PI) over 180. That preserves the current rounding behaviour and avoids producing slightly different intermediate values. Math.PI / 180 is built from constants, so the compiler should fold it. It probably yields the same double as the literal, which means the points do not move. I considered a named class-level constant, as the neighbouring samples use for their Win32 values. An inline expression is enough here and reads directly at each use site, and this task does not call for adding a new member.

All eight uses across both routines have to change together, or the two routines would read differently. The first routine's comment should name Math.PI / 180 rather than "the constant". The other notes stay as they are: width / 2 is integer division, the final point repeats endAngle, and the centre comes first with int truncation. A useful check is that both routines produce the same Point arrays as before for a few angles, including the endAngle point.